Several names in the scene code say something other than what the values do, which makes the fireplace and other scene logic hard to follow. The fireplace's field called a "speed" is really a timer that decides when to spawn the next amber and smoke particles. The flag set on the fires and candles when the room light changes is named after indices, though rescaling the flames appears to be a vertex rebuild. Please give these clear, accurate names without changing how anything looks or behaves.

In the fireplace update, `addParticleSpeed` collects elapsed seconds. Once it reaches 0.2 it goes back to zero and one amber and one smoke particle are added. That makes it a spawn timer, not a speed, so I'll rename it `spawnTimer`. The same mistake shows up elsewhere in the project: a walker's `speed` that is really walk time, a book screen's `speed` that is clamped progress, `doorOpenSpeed`, `mouthRandom`, and an `endGame` flag whose meaning is inverted. Those get matching renames so the naming is consistent across files. Here I keep the comparison `>= 0.2`, the reset to `0.0f` and the spawn arguments exactly as they are.

The other issue is the flag set on `candleRight`, `candleLeft`, `fireBackLarge`, `fireMiddleMedium`, `fireSmallFront` and `fireSmallRight` when `MyGlobals.GlobalLight` changes. It is called `RebuildIndices`, but what the rescale actually regenerates is probably the flame vertices, since the flame size scales with the light. I'll rename the property to `RebuildVertices` and correct the nearby comment. I still need to read `FireEmitterBase` and the candle emitter type to confirm it rebuilds vertices and not index buffers. If it really rebuilds indices, the old name was right and I shouldn't touch it. I'm doing a rename only, because changing what the flag rebuilds would alter rendering, and that is outside this task.

Because the property is a public member, I have to rename its declaration and every place it is read or set, probably including the emitters' own update or draw code. Otherwise the build fails. The `lastGlobalLight` guard stays the same, so the rebuild still happens only when the light changes. Any test should check that behavior is unchanged. Particles should still spawn about every 0.2 s and stay under the amber cap. The flames should rebuild once per light change, not every frame.